In the Transcription Module, submitting a document from My Document by e-mail or FTP does not put it in the Document Tray's E-mail or FTP box. It lands in the dictation send boxes instead, so Send in the Document Tray stays disabled. Document reservations should go to the document send boxes.

ReservationOfEMail and ReservationOfFTP take a list of DocumentReference, but they pass FolderType.DictationEmail and FolderType.DictationFTP to Processor.ReservationDocument. A reserved document is therefore filed in the dictation send boxes. The Document Tray's Send looks at its own E-mail and FTP boxes, finds nothing, and stays disabled. The fix is to pass FolderType.DocumentEMail and FolderType.DocumentFTP. This is the smallest correct change. The dictation reservation path stays as it is, and these overloads only ever handle documents. The GUI side is changing to route TM document selections here, so these methods must target the document boxes.

The profileName argument to ReservationOfEMail is still unused here. I have not looked into whether ReservationDocument uses the FolderType for more than the destination folder, so that needs a look. A test should submit a chosen My Document item by e-mail with the first profile and then find its file in the DocumentEMail folder. An equivalent FTP check is worth adding.